The employee summary on the dashboard shows counts that don't match the employee list. Its totals for employees, opted in, unconfirmed, opted out and ineligible are counted against status values that the status determination never assigns, so they come out wrong or zero. The "ineligible" figure also repeats the opted-in numbers instead of counting the employees who do not take part. Each figure should count the statuses the program actually works out for employees, and terminated employees should be left out of every figure. Otherwise the dashboard contradicts the list and the filters next to it.

Today the summary builder maps every employee through `DetermineEmployeeStatus`, groups the results by `Status`, and then reads nine counts. It reads them for `Eligible`, `Excluded`, `OptedIn`, `OptedOutUnconfirmed`, `Ineligible`, `Pending`, `IneligibleModified`, `Cancelled` and `OptedOut`. From these it builds `EmployeeCount` as the sum of all nine, `OptedInTotalCount`, `OptedInUnconfirmedCount`, `OptedOutTotalCount` and `IneligibleCount`. The list page's description switch and its group filters work in other values: `OptInSent`, `OptInToSend`, `OptOutSent`, `OptOutToSend`, `ShouldParticipate`, `ShortenedSeniority`, `OptInPlanned`, `Auto2ndOptInSent`, `NotParticipating`, and the two terminated ones. So the summary is probably looking for statuses that never turn up, and every lookup falls back to 0. Separately, `IneligibleCount` is set to opted-in plus unconfirmed, which is plainly not an ineligible count.

The fix is to point each existing count at the status it stands for. The opted-in group becomes `OptInSent`, and the unconfirmed group becomes `OptInToSend`, the one still to send. `OptOutSent` and `OptOutToSend` feed the two opted-out counts, so `OptedOutTotalCount` stays their sum. `ShortenedSeniority`, `ShouldParticipate`, `OptInPlanned` and `Auto2ndOptInSent` fill the remaining slots, and `NotParticipating` fills the excluded slot. `IneligibleCount` becomes just that `NotParticipating` count, meaning the uninsured employees or those outside the age limits.

I keep the local variable names as they are, because the model-building code below reads them. Renaming them all would widen the change without changing any figure. Several names now read oddly against their status, for example `eligibleCount` holding `OptOutToSend`. I'll put a short comment above the block saying each count reads one status `DetermineEmployeeStatus` works out. The comment also says the two terminated statuses are deliberately in none of them, and what "ineligible" now means. I considered summing counts from the list page's group filters instead, but that would tie the summary to filter codes rather than to the statuses themselves.

On edge cases: `Terminated` and `OptInTerminated` are not counted anywhere, so `EmployeeCount` drops terminated employees, as the comment says the page's own employee count does. `RequireDataUpdate` is set by the list, not by `DetermineEmployeeStatus`, so it cannot appear in this grouping and needs no slot. Any status with no employees still defaults to 0 through `?.Count ?? 0`, so nothing throws on an empty company. I still need to check the rest of the model initialiser to confirm no other field leans on the old meaning of these counts.

The new status test should pin this down with its three employees. Marta is registered as `OptInSent`, Piotr has resigned as `OptOutSent`, and Ewa is a new hire under `ShortenedSeniority`. The summary should give an employee count of 3, one opted in with none unconfirmed, one opted out, and an ineligible count of 0. That last figure would have been 1 under the old formula, so the test also catches a regression on the ineligible fix.